In offline play a hand ends without any points changing hands. A win or an exhaustive draw just flags the round as finished. Riichi sticks are never put in or collected, honba are never paid, and the dealer never keeps or passes the deal by result. The result screens also get no score or yaku data to show. I want each finished hand settled by the usual rules: ron, tsumo, noten payments and riichi deposits. The result and yaku screens should then have proper data to show, so that a game can actually be played through to its end.

At the moment `agari` only sets `finished` and `IsAgari`, calls `reachInfo[playerID].Decide()` and reports the finish through `SpAPI.SetKyokuFinish`. `ryukyoku` only records each player's tenpai state. The riichi bookkeeping marks a declaration as decided, but nobody is ever charged for it. `Decide()` can also be called more than once without anyone knowing whether it changed anything. So scores stay fixed for the whole game. The SpAPI side needs the settlement to tell it whether the dealer keeps the deal and whether the hand was a win, so it can advance kyoku and honba.

I start with the riichi stick. `Decide()` becomes a method that returns true only on the transition from declared to decided. The caller then charges the 1000-point deposit exactly once, whether the riichi settles in `onDahai` after nobody rons or in `agari` for the winner. A ron on the declaring discard returns before `Decide`, so the discarder's deposit is never taken. That matches the rules.

For the payment itself, `agari` needs to know who dealt in. The ron path passes `target`, and the tsumo receiver passes the winner's own id, which the tsumo branch ignores. A ron costs the discarder `Utility.GET_POINT` with the Oya or Ko type, plus 300 per honba. On a tsumo each other seated player pays the PayOya share if the winner is the dealer or the payer is the dealer, otherwise the PayKo share, plus 100 per honba. Empty seats (`kuuseki`) are skipped, which matters for three-player tables. The winner also takes whatever deposits are on the table. I build a balance array and hand it to a single `SettleKyoku` call, rather than mutating scores in several places. That keeps the renchan decision (winner is `oya`) and the "was a win" flag together, so honba can reset after wins.

For the exhaustive draw, the 3000 is split among the tenpai players and charged among the noten players, but only when both groups exist. The dealer keeps the deal if tenpai. Empty seats count as neither. The nine-terminal abort (`KYU_SYU`) pays nothing and keeps the deal. One edge I should keep in mind: if `agariResult` is null or has no han, no hand points change hands, but deposits are still collected. I probably need to check whether that case can happen at all.

The result screens need data. I fill a score display param with each player's wind, scores before and after, and ranks. Ties in rank go to the seat nearer the first dealer, measured from `chicha`. I also fill a yaku display param with hand, calls, ron tile, fu/han/yaku and dora. The yaku display stores indicator tiles as `PaiData`, so `GetDoraDispList` and `GetUraDoraDispList` switch from `PaiNum` to `PaiData`. `GetOmoDoraDispList` and `updateDora` follow, reading `.paiNum` where a number is needed. Ura dora are shown only for a riichi winner. Other callers of those list methods still need a look.

Tests should cover these cases:
- A non-dealer ron and a dealer ron with honba, so the 300-per-honba amount is checked.
- Tsumo payments split by dealer status, with an empty seat.
- A riichi stick charged once, and the deposit going to the next winner.
- A ron on the riichi discard leaving the discarder uncharged.
- Draw splits for one, two and three tenpai players.
- The nine-terminal abort changing no scores.
- The renchan flag in each case.
- Ranks on tied scores.